The shot and effect setup code for the Kon character is cluttered with casts that do nothing: literals are cast to the type they already convert to, and values already of type int are cast to int. This noise makes the gameplay logic harder to read and review. The same pattern runs through the other gameplay files. I want these redundant casts gone so the intent is clear. Behaviour must not change at all: the same effect attributes, shot directions and shot ranges as before.

In this file the effect setup assigns `G_EfcCtbSetpara.atrno = (short)(55)`. The shot routine reads `G_Sayo[0].dir_shot`, `G_ShotRange[3,5]` and `G_ShotRangeToTo[...]`, each wrapped in `(int)`. `dir_shot` already seems to be an int: elsewhere it takes `4 << 1` with no cast. So the `(int)` there adds nothing. `atrno` is probably a short, since the boss panel code still casts a table lookup into it. A constant 55 fits in a short, so the implicit constant conversion compiles without help. The range tables probably hold ints already, which makes those casts no-ops too.

I'm simply deleting the casts. I'm not changing any declared types, because retyping fields or tables would ripple into other files for no gain. The compiler acts as my safety net. If `dir_shot` or one of the range tables turns out to be wider than int, or a float, the build fails instead of silently changing behaviour. I'm keeping casts that still convert something, such as `(short)G_BossNameATR[type]` in the boss code. Casts on constants, same-type values and widening conversions such as `(int) wp` from a short go.

Nothing else changes. The clamp that resets `dircash` to 0 when it is above 15 or below 0 stays as it is. So do the free-slot search over `G_SHOTINFO_MAX` and the per-direction speed lookups. The sayo action, enemy object, combo and boss files get the same treatment, and any file not yet cleaned still needs a look. For verification, the project should build cleanly with no new warnings. A quick check should confirm that Kon's shot direction, shot range at each power level and smoke/effect attributes match the current behaviour.